When a dialogue panel is destroyed, the dialogue service keeps calling the panel's handlers, so a later dialogue can still try to show a panel that no longer exists. A destroyed panel should stop reacting to dialogue events entirely. That way reloading scenes or swapping panels does not leave stale behaviour or errors behind.

At game load the panel registers OnDialogueStart, OnDialogueChatOptions, OnDialogueOptionlessChat and OnDialogueComplete with Singleton<DialogueService>, and nothing ever removes them. The service lives longer than the panel, so once the panel is destroyed those delegates stay in its lists. The next dialogue then runs OnDialogueStart on a dead component, which probably reactivates its game object or throws. The fix is to deregister all four in OnDestroy, which is the lifecycle point that pairs with the registration. Disabling is not enough, because hiding the panel is normal between dialogues.

One edge case is teardown order. The service may already be gone when the panel is destroyed, so I check HasInstance(false) rather than touch Instance, which might create a new singleton during shutdown. A test should destroy the panel, fire the dialogue event again, and assert three things: the dialogue still runs to completion, the panel object stays inactive, and no exceptions are logged.